Source comments and attributes across the codebase still refer to internal planning phases, epics and ticket-style tags ("Phase 4", "Phase 123 D4", "Epic #186"). These labels mean nothing to readers or to API consumers who see obsolete warnings. The text should describe behavior without roadmap references.

On IPlatformAuthService, SignupAsync and LoginAsync carry Obsolete attributes whose message reads "Use SignInAsync instead. Will be removed in Phase 4." That message surfaces as a compiler warning in any caller, so it leaks an internal milestone name and promises a removal schedule the reader cannot interpret or hold us to. The summary comment above already says that SignInAsync replaces both methods. The useful part of the message is the redirect to SignInAsync, so I keep only that. I don't delete the methods or change the attribute's error flag, because that would break existing callers and is a separate decision.

The same cleanup runs through other files: doc comments and migration notes lose their phase prefixes but keep their substance. Nothing here changes behavior, so no test is needed. The obsolete warnings still fire with the new text.